The program view has a button labelled "Pulse PLC Switch 4", but in code it still has the designer default name button1, and its click handler is button1_Click. Anyone reading the designer or code-behind cannot tell what the control does without opening the form. The button should get a name that says what it does, and its handler should be named to match. Its label, position, size and tab order on screen stay as they are. This is cleanup only and should not change any behaviour.

In the ProgramView designer file, the button that pulses PLC switch 4 is declared as button1. The same field is used for its Location, Name, Size, TabIndex, Text and Click wiring, and again where it is added to the Controls collection. Its Click event is wired to button1_Click. In the code-behind, that handler gets the machine from m_presenter and sets nc.IO.PLC.Switches[4] to true. Nothing is broken. The problem is only that the name says nothing about the control's purpose.

I'll rename the field to pulseSwitch, set its Name property to the same string, and rename the handler to pulseSwitch_Click. The field, the Controls.Add call, the event wiring and the handler have to change together, or the designer file won't compile against the code-behind. I'll leave Text, Location, Size and TabIndex alone so the form looks and behaves the same. The Name string changes, though, so anything that looks the control up by name would need updating. That probably doesn't exist, but a quick search is cheap.

While I'm in the code-behind, I'll tidy two nearby spots. The program-list loop increments an index that nothing reads, so it can go. In the load handler, the local called varPath actually holds a program name passed to nc.Programs.Load, so I'll call it programName. In the presenter, the drive check assigns GetDriveList's result to an unused array. I'll keep the call inside the try, since that is what decides whether it returns false, and drop the assignment. There's no behaviour to pin down in a test. The check is that the form builds, the button still shows "Pulse PLC Switch 4", and clicking it still sets switch 4.